The `Graph` class keeps its vertex count in a one-letter field, `v`, which is hard to read beside the other fields and the path-finding code. The field needs a descriptive name so the class reads clearly, with no change in behaviour.

Inside `Graph`, the private field `v` holds the vertex count passed to the constructor. It is then used in three places: to size the `adjList` array in `InitAdjList`, as the loop bound that fills each slot with a new `List<int>`, and to size the `isVisited` array in `FindAllPaths`. Beside fields like `numMaxPath`, `numPath` and `mapeo`, a bare `v` gives no hint of what it holds. I want to rename it to `numVertices`, which matches the existing `num` prefix and the constructor parameter `vertices`.

Since the field is private, the rename stays inside the class. I still need to search the class for any other use of `v` beyond the three places I know, such as an `AddEdge` method or a recursive helper. I'll do this with an IDE rename rather than a text replace, so local variables or lambda parameters called `v` are left alone. Behaviour doesn't change, so existing path-finding tests should pass as they are. A simple check is that a graph built with N vertices still finds the same paths between two nodes.